The car fight data class has a public isInvincible() helper whose only job is the guard at the top of suffer(). It should be dropped so the class exposes less public surface, with damage, death and invincibility behaving exactly as they do now.

Right now suffer() returns early when life <= 0 or when isInvincible() is true, and isInvincible() only returns mInvincibleTime > 0. The setter just above it stores the seconds straight into mInvincibleTime. Because the helper is a one-line public wrapper, every other class can query invincibility even though, as far as I know, only the damage path needs it. I still need to search the project for other callers of isInvincible() before removing it. If something else uses it, that caller has to read the state some other way, or the helper has to stay.

I'll move the comparison into the guard in suffer() and keep it exactly as it is: strictly greater than zero. That way a timer at exactly zero still leaves the car open to damage, and dead cars still ignore further hits. The rounding of damage times ratio into life does not change. A test should check both sides: a car with invincibility time set takes no life loss from hit(), and a car without it loses the rounded amount.